In the options window, the Music Volume and Overall Volume rows do not line up with the other rows. Their labels do not get the fixed label width, so each slider sits in the wrong place, and the text is not formatted the way the format string intends. Separately, the physically based rendering toggle is not saved when the options are applied, so the choice is lost when the game restarts. Both volume labels should use the fixed width and show their formatted value in parentheses. The rendering choice should be saved along with the other display preferences.

Each volume row builds its label as "Music Volume (" (or "Overall Volume (") plus a string.Format call. The closing parenthesis is misplaced. The ")" is added to the float from GamePrefs.GetFloat inside the Format call, and GUILayout.Width(180f) also ends up as an extra Format argument. So Format gets a string such as the value followed by ")", where the "{0:0}" numeric format does nothing, and the width option never reaches GUILayout.Label. The label is laid out at its natural width, which pushes the 200-wide HorizontalSlider out of line. Moving the parenthesis so that Format gets only the float, then appending ")" and passing the width to Label, fixes both rows. I fix the Music and Overall rows in the same way and leave the slider calls alone.

The save routine writes several fields to PlayerPrefs: showCrosshair, cameraFov and showAllPlayerNames, each stored as 1/0 or as a float. physicallyBasedRendering is not written at all. I store it the same way, as an int 1/0, under the key "use_madam_manic_lighting". The purpose of that name is unclear, and so are the other keys in this block ("SavePlayerList" holds showCrosshair, "flyingblocks" holds showAllPlayerNames). What matters is that the key matches whatever code reads the setting back. I still need to check where physicallyBasedRendering is loaded and what it applies, so the exact spelling agrees. A mismatch would look like a setting that saves but never restores.

A test should check that both volume labels are given the 180 width and that their text is the label, the number formatted with "{0:0}", and a closing parenthesis. For persistence, turning physicallyBasedRendering on or off and saving should leave the key at 1 or 0, and reopening the window should show the saved state.